Nothing checks what happens when the server answers the end of a scenario battle, so a break in that path would go unnoticed. Both outcomes should be covered for a single dungeon. After a win, the client should count one clear, keep the battle time as the best time, unlock the next dungeon, report the finish, show the reward popup and send a "Complete" analytics event. After a loss, it should count no clear, leave the battle scene, show the result popup, stop auto-repeat and keep the next dungeon locked. The session setup must also provide whatever state that reply fills.

Today the scenario battle tests stop at loading and cleanup. Nothing feeds a SCENARIO_END_BATTLE reply into the session. The start step, InitCacheDataCmd, only registers ShopGeneralData. The end reply and the result screens, though, work with a store of what the battle brought, and nothing in the start step creates it. That is probably why the reply cannot be handled cleanly in a test session. I will have the start step also construct TemporaryCollectedRewardData and extend its comment to match. I still need to check that its constructor is what makes it available, since the command discards the instance.

For the tests I want one helper, End(star, check), so the win and loss cases share their setup. It dispatches loadDungeonDataSignal for dungeon 101. It swaps in a fresh EventData and a scenarioProgresses array holding only a ScenarioProgress for 101, and it listens on FinishBattleSignal for the stars and time. Then it builds the reply: the given star, battleDuration 50, gold as the string "900", and userExp equal to the user's current exp. I keep exp unchanged so that, probably, no level-up side effects get mixed in. The helper responds, runs one engine frame, and asserts that gold is now 900.

The progress assertions go through a callback. The helper restores the real gold, event data and progress array in a finally block, so anything about the swapped progress has to be checked before that restore. Swapping state instead of reading shared state directly keeps the tests from depending on each other or leaving changes behind. The listener is removed in the same finally.

For the win I pass 3 stars. Inside the callback I expect clearCount 1, bestTime 50 and IsScenarioUnlocked(102) true. Afterwards the finish signal should have carried 3 and 50; the time is a float that the helper casts to int. popupRewardSignal should fire exactly once. Among the analytics entries sent during the call, one should have action "Complete" and label "101". I compare only the newly sent range because the sent list is shared across the session.

For the loss I pass 0 stars, with auto-repeat started first through startAutoRepeatSignal. I create a temporary object tagged MainCamera with a Camera component. Leaving the battle scene probably looks up the main camera, and a test session has none, so I destroy the object afterwards. I expect clearCount 0 and a finish signal with 0 stars. exitBattleSceneSignal and popupResultSignal should each fire once, AutoRepeatManager.IsAutoRepeat should be false, and 102 should still be locked. The locked check runs after the restore, so it checks the real map rather than the swapped progress.

The tests pin down the split between the two outcomes: only a win counts a clear and unlocks the next dungeon, a win also records the best time and shows rewards, and a loss leaves the scene and stops auto-repeat. Both must apply the gold from the reply and report the finish with its stars. Every listener added in a test must be removed again so later tests are not affected.